Touch-modifier state is referred to by several inconsistent names across the UI code: TouchModifierStateOff, Off, Default, ShiftStateTouchModifier, PRIMARY and others. Every caller should use the single set NoneActive, PrimaryActive and SecondaryActive, so that code reading and resetting the modifier agrees on what "no modifier held" means.

When the tools bridge is hooked up, this initialization path calls SetTouchModifierState with TouchModifierStateType.TouchModifierStateOff. Other places use different spellings for what is probably the same idea. The unload path resets to Default. EditorPage compares against Off. The modifier-state mapping already returns NoneActive for ModifierState.None. Shift and alt checks use ShiftStateTouchModifier, AltStateTouchModifier, PRIMARY and the TouchModifierState*Type names. With no agreed name for "off", callers can drift apart.

The vocabulary to settle on is NoneActive, PrimaryActive and SecondaryActive. The mapping already uses NoneActive for ModifierState.None but maps Shift and Alt to TouchModifierStateShiftType and TouchModifierStateAltType. Here I only swap TouchModifierStateOff for NoneActive. The second argument stays false, and the tool-field setup that follows is untouched. The same rename goes through the unload reset, EditorPage's locked-on check, the layer and shift checks, and the rotation-snapping test. The enum definition and any remaining users also need a look. A useful test: after initialization, GetTouchModifierState returns NoneActive, and EditorPage's check for NoneActive still triggers SetLockedOn.